The BIO print report generator no longer builds against the current BIO model. The enums it reads, such as the traffic-light suitability, earnings situation, reduced-earning-capacity pension kind and GFV cessation age, now use different member names, and some namespaces it imports are gone. The report must compile again and keep producing the same document: the same section hiding, the same texts, the same arrow images and the same end ages. The accident chart should also render in colour when colour graphics are configured, which the current call gets backwards.

Today the report fills placeholders by comparing model values against enum members like Ampel.GRAU, Ampel.GRUEN, Ampel.DUNKELROT, EnumVerdienstsituation.BEIDE_GLEICH, Erwebsminderungsrente.VOLLE and TEILWEISE, and EnumCessationAge.AGE_55 through AGE_67. The model now exposes these as Ampel.Grau, Gruen, Gelb, Rot and DunkelRot; EnumVerdienstsituation.Gleichverdiener, Hauptverdiener and PartnerHauptverdiener; Erwebsminderungsrente.volle and teilweise; and EnumCessationAge.CessationAge_55 and so on. Every old reference fails to compile. Other frames and print classes in the project are being moved to the same names, so this file has to follow. The spelling of Erwebsminderungsrente is odd, but it is the type's actual name, so I keep it.

The fix is a straight rename at each use site, not a mapping layer or string comparison. The meaning of each member carries over one to one: Grau still hides the NichtGrau blocks for SKV, BUS, GFV, EU and RLS, and the combined Arbeitskraftabsicherung block is still hidden only when indexes 2, 3 and 7 are all Grau. The earnings texts keep their wording: equal earners print "beide verdienen in etwa gleich viel", Hauptverdiener prints "Sie sind Hauptverdiener", PartnerHauptverdiener prints "Partner ist Hauptverdiener". getPfeil keeps its arrows, with DunkelRot giving PfeilDunkelRot.png and anything else, Grau included, falling to KreisGrau.png. The imports for EvnoTo.BIO.Model.Adapter and the VALBEREL.Basis namespace are no longer needed here, so I drop them. The remaining usings probably cover what the code still references, but the build will tell me.

While editing the section toggles in the print-settings block, I notice the unticked branches call hideTxCTextConditional with only two arguments and rely on that overload meaning "hide". Each ticked branch passes false explicitly. I pass true explicitly in the three else branches for chkAuswertung, chkUmsetzung and chkAbsicherungsbedarf, and adjust the comment so both branches read the same way. I should check that the two-argument overload really hid the section, so behaviour does not change here.

The accident pie chart currently passes getGrafikfarbe() == GraphicsColor.SCHWARZ_WEISS to setReportChart. That is true exactly when black and white is configured. The flag probably asks for colour, which means colour setups get the wrong rendering. I compare against GraphicsColor.FARBE instead and reword the comment. I still want to look at setReportChart's parameter to confirm it means colour, and check that no other caller depends on the inverted reading.

Some edge cases stay as they are. The cessation-age switch has no default, so an unexpected value still prints "0". The earnings switch prints nothing for unmatched values. The pension branch takes the partial rate for anything other than volle, and the EMR text prints "teilweise" only for teilweise. The renames do not change any of these fallbacks. The ordering where szenario is assigned before the helpers run is untouched.

A test should pin down, for each Ampel value, the image getPfeil returns. It should check the three earnings texts, the five end-age strings, and the volle/teilweise text and monthly figure, where 14,400 a year becomes 1,200 a month. It should check that each unticked print setting hides its section and each ticked one shows it. It should also check that the accident chart gets the colour flag true under FARBE and false under SCHWARZ_WEISS.